If any dashboard manager throws while the dashboards refresh, the busy flag stays set and every later refresh is refused until restart. The flag should always clear when a refresh pass ends, even on error. Enumerating the managers should also survive changes to the list made during the pass.

Today the refresh method sets Refreshing to true before the first DoEvents, so that re-entry is blocked. It then walks either the default-code path or every entry in DashboardManagers, calling RefreshData and pumping messages. It clears Refreshing only after the loop finishes normally. If RefreshData throws, the reset is skipped, and the guard near the top probably rejects every later call. Wrapping the whole pass in try/finally makes the reset unconditional. Catching and swallowing the exception here would hide real failures from callers, so I won't do that.

There is a second risk. Application.DoEvents inside the foreach lets UI code run in the middle of the loop, and that code could add or remove managers. That would invalidate the enumerator. Iterating over a ToList snapshot avoids that. A manager removed mid-pass may still get refreshed once, which seems acceptable. InitialRefreshDone = Visible stays after the finally and still runs only on success. Tests should check that a throwing manager leaves Refreshing false and that a later refresh proceeds. They should also check that changing DashboardManagers during the pass does not throw.